In the boss damage handling, the hit point used to place the dragon blood effect is set to zero and then overwritten straight away. The zero is never read. It misleads readers into thinking it is a real fallback. It should go, with no change in behaviour.

In the first spot, hp is reduced and then `hitpoint` is filled by `GetHitPoint( out hitpoint )` before the blood prefab is created at it. Because it is an `out` argument, C# requires `GetHitPoint` to assign it on every path. That makes the `Vector3.zero` initializer a dead store, and it hints at a default that can never be seen. In the second spot, under `Hp > 0`, the variable is set up the same way. The comment says the hitting client knows the exact point and other clients use the bip position, so both branches of `killerID == Lobby.GetInstance().GetChannelID()` probably assign it.

I'm dropping the initializer and leaving the variables declared but unassigned, so the compiler's definite-assignment check does the guarding. I still need to confirm that every path in the second spot assigns `hitpoint` before it is used. If one path doesn't, the code won't compile, which is better than quietly spawning blood at the origin. No other code needs to change. Existing behaviour should hold: blood still appears at the returned or bip position.